Across the Intel processor tuning code, each voltage or power entry labels its TuningConfigData.Type with a different enum member: CpuPower, CpuVcore, WATT, VOLTAGE, SpecialField and others. Every watt-limit entry and every volt entry should carry one consistent type, so consumers can tell limits from voltages reliably.

In this file, the editable power entry with Unit "W" is typed TuningConfigDataType.CpuPower. The read-only voltage entry with Unit "V" is typed CpuVcore. Sibling files do the same job with other members: Power, Number, TurboPackage, WATT, VOLTAGE, DecMultiPoints, HexMultiPoints, Specialindex, and more. So the Type field says almost nothing. Anything that switches on it probably has to guess from Unit or Title instead. That inconsistency is the cause, and I want two meanings only: PowerLimit for watt limits and Voltage for voltages.

I could key consumers off Unit, but the strings are free text. A typed enum is the cleaner contract. I'm not changing IsUsingFormula, IsEditable, Unit or the value ranges, only Type. Every other processor file needs the same mapping, including the mode entries that carry SpecialString "0=Auto,…". I still need to check that nothing else depends on the old members. A test should assert that every "W" entry reports PowerLimit and every "V" entry reports Voltage.